In the runtime terrain editor, removing trees and auto-filling around them both miss. Removal compares normalised 0..1 tree positions with world-space offsets, so the 3-unit radius doesn't pick the trees under the mouse. Auto-fill paints near the terrain origin instead of at each tree. Both should act at the trees' real places on the ground.

The tree-removal loop builds lDist by subtracting (pHitPoint minus the active terrain's position) from treeInstances[i].position and keeps a tree when sqrMagnitude exceeds 9.0. A world offset on a large terrain is mostly far above 1, so the wrong trees survive or go. AutoFill copies the normalised tree position straight into pHitPoint before calling Paint. Every fill therefore lands within one unit of the origin along each axis. I would rather not convert every tree into world space. Instead I take the difference in normalised space against the hit point's normalised position, which I expect GetNormalizedPos to give. I then scale only x and z by pTerrainData.size. That keeps the 9.0 threshold meaning 3 world units across the ground, and it ignores height, so a tree on a slope still counts.

For AutoFill I scale the tree position by the terrain size. Whether Paint also expects the terrain's transform offset still needs a look for terrains not at the origin. A test on a 100-unit terrain at the origin should pin down two things. Removing near a tree at normalised (0.25, 0.75) clears it. AutoFill changes the splat weights around world point (25, 75) rather than near the corner.